The migration that creates the serial/lot source table for count slip lines has the wrong columns. It should hold the ERP identifiers of the source stock slip line and the source serial/lot movement, the target ERP ids, and a quantity. As it stands, the schema cannot record where a counted serial/lot came from.

In SayimFisiSeriLotKaynakEklendi, the table keyed by SayimFisSatiriSeriLotId currently carries LokalGuid, SeriLotHareketiId, SeriNo, StokFisSatiriId and AmbarMiktari. LokalGuid and SeriNo are typed int, which is unclear for a guid and a serial number. None of these columns ties a counted serial/lot back to the ERP records it was drawn from. The model needs two pairs of ids: KaynakStokFisSatiriErpId with KaynakSeriLotHareketiErpId for the source, and StokFisSatiriErpId with SeriLotHareketiErpId for the result. It also needs a plain Miktar.

I keep Id, SayimFisSatiriSeriLotId and the constraints block as they are. I replace the column list instead of adding a follow-up migration, because the related count-slip migration elsewhere gets the same five columns. Keeping the two in step avoids drift. The entity class, the model snapshot and any code that reads the old names probably need a look so they match. A test should check that applying the migrations yields exactly these columns and that the model matches the snapshot with no pending changes.